The sign-in and dashboard tests do not reflect how the site is supposed to behave. Today an anonymous visitor and a signed-in user whose server session has ended are treated as one case. They should differ: the anonymous visitor goes to the login page with a return address, and the signed-in user gets the "not signed in" message. The dashboards should show per-question figures in a visible table. The header should show the signed-in login id. A DOM user looking at another zone should see that zone selected and a zero score.

The current session test opens a fresh, never-signed-in browser on ZoneWiseTrend.aspx and expects LoginMessage.aspx with "not signed in". That treats two different situations as one. A visitor who never signed in should go through the normal login redirect, and the URL should carry login.aspx?ReturnUrl=. A user whose forms sign-in is still valid but whose server session is gone is the one who should see the login message. I want the test to state both cases. It should check the redirect on two pages: the dealer BI report, and the update page called with a query string (MasterId=5), because the return address has to survive a query. Then it should sign in as admin, drop only the session, and expect the message.

The shared Browser helper cannot drop only the session yet. Its CookieContainer is created inline inside the HttpClientHandler, so nothing keeps a reference to it. I'll keep the container in a field and add a chainable step that expires the ASP.NET_SessionId cookie and leaves the authentication cookie in place. Starting a new Browser instead would also lose the sign-in. That would only test the anonymous case again, so it is the wrong approach.

On the sales dashboard the test reads the hidden field MTD1 and expects "14.29". That only shows the number reached the page source, not that a user can see it. The figures should be a visible table named QuestionFigures. Row 1 should hold the question label and its two figures: "Reasonable time (No %)", "14.29", "14.29" on the sales side, and "Service experience", "20", "20" on the service side. The service test gains a DOM case. dom.east signs in, posts btnWest, and should get "0" for QTFIRFTChart, because that user's dealers have no surveys in another zone. The btnWest anchor should also carry the "blue_button_right2 active" class. I match the rendered postback href with its &#39; entities and escape the opening parenthesis in the pattern, so the check fails if a different button is marked active.

Two assertions in the menu test duplicate other coverage, so I'm dropping them. One counts menu links after btnEast. The other reads the page name on the dealer's ZoneWiseTrend. The header test visits ZoneWiseTrend with a PandaCode as admin, so that page is still exercised. The menu test keeps only the menu contents for admin and for the dealer.

In the header test, loginName currently shows the dealer's trading name, "Alpha Motors". It should show the login id, "10001", both for the dealer and for an admin opening ZoneWiseTrend with PandaCode=10001. The menu-image check now only looks for "menu_report.png" anywhere in the HTML, which could match any reference at all. It should pin the actual img element, ctl00_menu_Image, with src ../Images/menu_report.png.

Other files need changes alongside this. The sales report tests should read series from a Figures table instead of hidden fields. They should also show that a dealer's Trends list is disabled and that a search returns only its own Panda code. For that, Browser.Post has to leave disabled selects out of the form, as a real browser does. Otherwise the helper would post a value the page never sends and hide the lock. Each new assertion should pin one observable outcome: the redirect target, the message text, the table row, the active class and the header text.